Two problems in the backup job view. First, a "CloseView" message opens the job settings window on the General tab when it should close the view. Second, the "User Access" dialog shows the wrong explanation for the user's sysadmin situation, because the two texts are swapped. Both confuse users setting up backup jobs, and both need fixing.

In the message handler, the "CloseView" case calls EditBackupAdvancedOptions with JobSettingsWindow.SettingsTab.General. So a request to close the view opens the settings window instead. The case name says what it should do, so I'll call Close() there. Any code that sends "CloseView" probably expects the view to go away; I should check the senders to confirm none of them relied on the settings window opening.

In the User Access dialog, the content is chosen from isCurUserSharedSysAdmin. When that flag is true, the dialog currently shows the text offering the current Windows identity as an optional alternate account. When it is false, it shows the text saying the service account lacks sysadmin rights and the current user has them. Read against the flag name, the two texts are in the wrong branches. I'll negate the condition rather than swap the long strings, which keeps the change small. Tests should cover both values of the flag, checking which text appears, and should check that "CloseView" closes the view without opening settings.